Commands sent to the gdbserver process sometimes time out or fail even though the server answered promptly. The reply can be lost, leaving the debugger waiting until the timeout or until the server exits. Synchronous commands, including the device query, should reliably pick up fast replies.

In both the command-send path and the device-query path, the code sets is_continue_read, signals read_resume so the reader thread resumes, and only then calls syn_cmd_event.Reset() before waiting. That is a race. Once read_resume is set, the reader can parse the whole reply and set syn_cmd_event before the sending thread reaches the Reset. The Reset then clears a signal that is already valid. WaitOne misses it, so the first path gives up after 5000 ms. The query path keeps polling every 100 ms until gdbserver_handle.HasExited, and so it can hang.

The fix is to reset syn_cmd_event before arming the reader: before is_continue_read and read_resume.Set(). Then any signal that arrives after the reader resumes is kept. Both sites need the same reordering. A test should stand in a reader that signals at once on resume, and check that the wait succeeds instead of timing out.